The parameters of `INetworkService.MakeNetworkRequestAsync` are being renamed, from `url` and `method` to `requestUri` and `httpMethod`. The file-metadata lookup still passes the old names, so it no longer compiles against the updated service. Update it so it builds and still fetches the same metadata list.

This code builds a URL from `lightningAPIServerURL` and two URL-encoded values, `companyGuid` and `fileGroupName`. It then calls `networkService.MakeNetworkRequestAsync<List<FileMetadata_GET>>` with the named arguments `url:` and `method:`. Now that the parameters are named `requestUri` and `httpMethod`, those named arguments fail to compile. Other callers show the same pattern: one passes `method: HttpMethod.Post` and needs `httpMethod:`, while `ActivityEventService` passes its arguments by position and is unaffected.

I could drop the names and pass by position. I prefer to keep them renamed to `requestUri:` and `httpMethod:`, because that matches the other updated caller and keeps the call readable. The URL, the GET method and the handling of the returned list, including the null and empty check, all stay the same.

I still need to look for any other callers across the project that pass `url:` or `method:` by name, since those will also fail to compile. The build itself is the main check. A test would only need to confirm that the GET still reaches the same query string.